Two problems in the managed JClient wrapper need test coverage. Freeing node arrays that the client never fetched, or freeing the same document array twice, appears to leave the client broken, so later lookups fail. Separately, two ACL entries created in one session seem to share an id, so rights for different principals can collide. The client should keep working after such frees, and every ACL entry should get its own id.

Both tests build on the fake VWServer. In the first, I wrap a node that comes straight from VWServer.Node(invoices) and pass it to client.FreeNodes, even though the client never fetched it. I then free the result of getDocumentByInfo for invoice 4711 twice. The client should still answer later calls, and Find(client, "4712").getName() should return "Delivery note". My guess is that the wrapper's free path assumes every handle is one it tracks, or does not tolerate a second release, and that this corrupts its state. The fix belongs in the wrapper's bookkeeping, not in the callers. Callers cannot easily know which arrays the client has already released, so freeing must be harmless when there is nothing to free.

For the ACL, I add a "Contracts" node under archive. In one JVWAcl I call newEntry for the first two principals and set type 1 on each, then let dispose write the ACL back. After reopening it, getEntry(alice).getId() and getEntry(staff).getId() must differ. Checking after the reopen ties the test to what was actually persisted, not to in-memory objects. The id assignment probably needs a look where new entries are numbered before write-back.